In the basic salary manager, deleting the current record after entering the admin delete password does not remove the employee's basic salary row. The delete should remove the row belonging to the employee being viewed. Otherwise stale salary entries stay behind and feed payroll.

Today the delete builds "delete from DFBasicSalaryTableName where ID=@Va1" and binds DFbasicSalaryLiveId as an OleDbType.Integer. As the name suggests, DFbasicSalaryLiveId probably holds the employee's ID card number for the record on screen, not the table's autonumber ID. If so, the WHERE clause matches no row, or the wrong row, and the integer binding may fail on non-numeric card numbers. I still need to check where DFbasicSalaryLiveId is assigned to be sure. The right key is IdCardNumber, bound as VarChar so the value is compared as text. The alternative is to look up the autonumber ID first, but that adds a round trip. A similar IdNumber-to-IdCardNumber fix is happening in RecordManager's positions query, which points the same way.

A test should load a salary record, run the delete with the admin password, and confirm that exactly that employee's row is gone and that other rows and the record count are right. Card numbers with leading zeros or letters are worth covering.